On the mailboxes page, the unsaved filter-checkbox edits and the loaded user list are held in one place that every administrator shares. When two administrators have the list open, one person's ticks and unticks leak into the other's view. A Save then sends whatever the shared list holds. For example, if one admin turns a mailbox's filter off and another admin then saves an untouched list, the filter can be switched back on. Each administrator's pending edits, search results and selections should stay private to their own session. A save should apply only that administrator's own changes.

Today the page keeps its `UserList` in `Page.Cache` under the fixed key "MAILBOXES_UL", with a five-minute sliding expiry. `BindData` reads it or loads it from `AdminInterface.Current.GetUserList()`. `UpdateListData` applies the posted `chkFilter` values and writes the list back. `btnSave_Click` takes the changes from it and removes the entry afterwards. A first visit also removes the entry. The application cache is shared by every request in the application, so all sessions read and mutate the same list object. That is the root of the cross-talk: another administrator's postback overwrites or merges into mine, and my save sends their state.

The fix I want is to keep the cache and its sliding expiry, which the comments rely on to let edits survive while the admin keeps working, and to append `Session.SessionID` to the key everywhere it is used. Moving the list into `Session` would also isolate it, but it would lose the five-minute expiry and hold a full user list for the whole session lifetime. Keying the cache is the smaller step, and it touches every read, write, `Add` and `Remove` uniformly. Every use has to change together. If one spot keeps the old key, then a first-visit `Remove` or the post-save `Remove` misses the entry, and a stale list survives.

Other code shares this key and the same pattern. The search control reads "MAILBOXES_UL" and caches "SEARCHER_LASTRESULTS". The statistics page stores "SUsers-Current", and the filter editor stores "Filter-CurrentEdit". All of these need the same session suffix, or the search would read a list that no longer exists under the old key. One thing still needs a look: whether the session ID stays stable across requests when nothing is stored in `Session`. If it changes, the cached list would effectively be lost between postbacks.

For tests, the in-process page runner needs a session attached to the context, with a fixed ID such as "s1", so the seeded cache key matches. An end-to-end test should use two independent cookie jars. One session unticks a mailbox and saves. The other, which loaded the list earlier, saves it untouched. The mailbox must stay unticked.